When the user switches the current firm, the context keeps returning the child organisation codes of the firm that was current the first time it was asked. Screens and checks that rely on those codes then show or act on the wrong firm's organisations until the application restarts. The context should always give the organisations of the firm that is current now. It should still avoid refetching them on every read while the firm stays the same.

Today the ChildOrgCodes getter in CtxProvider fills _ChildOrgCodes only when it is null. It calls ObjHelper.GetOrg.GetAllChildOrgCodes for Client.Globals.CurrentFirm, removes duplicates while keeping first-appearance order, and caches the result. The doc comment even says it is not recomputed when CurrentFirm changes, so the staleness is built in. A firm switch leaves the old list in place. I could drop the cache, but every read would then go to the org service. Clearing it from the firm-switch code would mean finding every place that sets CurrentFirm, and probably every context that holds a cache. Remembering which firm the cached list belongs to is smaller and stays local. I will read CurrentFirm once into a local, fetch for that value, and store it next to the list. That keeps the list and its firm consistent even if the global changes in the middle of the computation. The doc comment has to change to match. The null check stays, so the first read still computes even if the stored firm happens to equal the current one.

The test should use a single CtxProvider instance. It should seed ABLINKS with one parent/child pair for Firm and another for Firm + 5, backed by the real Org server through FakeServices. It should set CurrentFirm to Firm and expect [Firm + 1], then switch to Firm + 5 and expect [Firm + 6] from the same context. Afterwards it must restore CurrentFirm and delete the seeded rows.